Three things in battle feel wrong. The "x1" speed runs the game slightly faster than normal, and at "x2" the music pitch lags behind the game speed. After a level-up, the main EXP label shows only the bare number instead of "current/full" like everywhere else. When the last boss is beaten, the boss music starts with the event dialog but is at once replaced by the ordinary map track. I want x1 to be true normal speed with audio matching each speed setting, the EXP label to keep its "current/full" form, and the boss track to keep playing after the final boss.

SpeedX1 sets Time.timeScale to 1.1 while leaving the audio pitch at 1. So the "normal" setting is really 10% fast and the sound does not follow it. SpeedX2 sets timeScale to 1.4 but pitch to 1.3, so the audio trails the game. The comments describe both mismatches as if they were intended, but nothing in the UI hints at them. Players reading "x1" expect normal speed. The fix is to set timeScale to 1 for x1 and pitch to 1.4 for x2, so time and pitch are equal at both settings. I could keep 1.1 and raise the pitch to match instead, but then x1 would still not mean normal speed.

In the level-up branch, heroExpLabel.text is first given the "exp/full" string. Two lines later it is overwritten with just the current EXP. The HP label and the bars around it are set in their usual form, so this second assignment is the odd one out. Dropping it is enough. The label then ends as heroExp + "/" + FullExp, matching how the label reads elsewhere.

The music problem sits in the battle-over routine. When EventFloorManager.instance.LastBossNum is 1, that routine opens eventDiaBlock and starts the boss BGM. Further down, after the stat totals are recalculated, it unconditionally sets normalBg's clip to nonBattleBg and plays it. That replaces the boss track almost immediately. One option is to move the nonBattleBg switch into an else branch of the earlier boss check. But the stat recalculation sits between the two points, and I would rather not reorder that code. A guard on LastBossNum != 1 around the later switch keeps the order intact. It relies on LastBossNum not changing between the two checks, which probably holds but is worth confirming in the code in between. I will also rewrite the comment that currently says the boss track only lasts a few lines.

Other parts of the game change alongside this. MonsterManager now compares against the monster's own MonsterDfn. That does not decide whether a boss battle starts, so the boss-path test can give the monster a defence the hero cannot beat.

Tests should pin down several things. After SpeedX2, timeScale and pitch should both be 1.4, and x1 should give 1 and 1. A won tutorial battle with a level-up should leave heroExpLabel reading "0/80", and pressing BattleOver should still play nonBattleBg and show NormalUI. With LastBossNum set to 1, BattleOver should show the event dialog and play BossBgm, and nonBattleBg should not appear in its output.